The lowercase currency-pair key (such as "usdjpy") is built in two separate places. The rate-rotation code has a private helper for it, and the link builder repeats the same string formatting inline. The two copies can drift apart, which would break lookups or links. There should be one shared definition of the key, used by rate selection and by link generation, with no change in behaviour.

The browser component has a private static GetKey(FxRate) that returns null for a null rate and otherwise the lowercased concatenation of BaseCurrency and QuoteCurrency. It uses this key to build the _rates dictionary, to find the current Value again after a refresh, and to move to the next enabled currency in Next. The extension class's GetLink formats the same key inline to build the rate page URI. Two copies of one rule can drift apart. I move the helper into the extension class as a public GetKey extension method, with its null handling unchanged, and have GetLink call it. The private helper then goes away.

In the browser, the method group in ToDictionary becomes a lambda, r => r.GetKey(). The calls on Value become Value.GetKey(). As an extension method this is still safe when Value is null, because it returns null. The null check before ContainsKey still matters. In Next, IndexOf(null) gives -1, so the rotation starts at index 0 just as before. A test should check that GetKey returns "usdjpy" for USD/JPY and null for a null rate, and that GetLink still gives the same URIs.